The nested hook holder classes for GetPlayerPathFromNameEventArgs and its OriginalMethodDelegate are declared as plain static classes. So their hook delegates can't be spread over more than one source file. They should allow that, consistent with the other event-args holders in the On.HookEvents.Terraria.Main tree.

Right now GetPlayerPathFromNameEventArgs and its nested OriginalMethodDelegate are plain static classes inside the partial Main. They hold orig_ctor, orig_Invoke and the related hook delegates. A non-partial class must be declared in exactly one place. Any other file that opens the same nested class, say for the other Invoke variants or the constructor hooks, is a duplicate definition and won't compile. Elsewhere in this tree, ErasePlayerEventArgs is already opened as a partial class, and its delegate declarations are being moved out of that file. That only works if every declaration of a class is marked partial.

The fix is to add the partial modifier to both the outer class and the nested one. The same edit is going into get_statusTextEventArgs, get_randEventArgs, LoadPlayersEventArgs and the other holders, so they stay uniform. I don't want to merge everything into one file instead, because the split is what we're after. After this, a build should pass with no duplicate-type or missing-delegate errors. Any other file that also declares GetPlayerPathFromNameEventArgs still needs a check that it uses partial too.